The section views carry redundant, verbose syntax in their setup code. Button click handlers are attached by wrapping each method in an explicit RoutedEventHandler. Title content is set through a cast to ContentControl. This is noise when reading the code. The code should read cleanly with identical runtime behaviour.

In this device section's setup, the handler for RefreshButton.Click is attached with an explicit new RoutedEventHandler around RefreshButton_OnClick. The handler for the Click of the "update" link built by IconLinkFactory.CreateTextOnly is attached the same way around SoftwareUpdateButton_OnClick. C# method group conversion produces the same delegate, so I can write the bare method names. Subscription and unsubscription semantics are unchanged. The event types already fix the delegate type, so nothing becomes ambiguous.

In the same pass, the other section views stop casting the result of context.SectionContext.GetTitle() to ContentControl before setting Content. That only compiles if GetTitle returns something exposing Content, probably ContentControl itself or a subtype. I need to confirm that, or adjust its declared return type as part of the change. This is a pure cleanup, so no new tests are needed. I would check that the project builds and that clicking refresh and update still reaches the same handlers.